Several of our dialogs close with OK simply because the OK button is set to close with OK. Each handler then has to remember to undo that whenever it refuses input, and any path that forgets closes the dialog and loses the user's edits. A dialog should close only after its work has actually succeeded. A refused value, such as a duplicate name, should leave the dialog open so the user can correct it and save.

In the add-checks dialog, bnOK carries DialogResult.OK in the designer, so the form closes whenever the click handler returns. The zero-limit validation prevents this by setting DialogResult to None before showing its error and returning. That works only because someone remembered to do it. Any other early exit, or an exception part-way through adding checks, would still close the form as if it had succeeded. The same pattern appears in the driver, settings, reset and create-and-close forms, and the password button carries OK in its designer too. I want the opposite default: the button carries no result, and the handler sets DialogResult.OK only at the end of the success path, after the "Checks were added" message. I'll keep the None assignment in the zero-limit branch. It is now redundant but harmless. I'll drop its comment, because the premise about bnOK closing with OK no longer holds.

Each form needs the same two edits: remove the designer property and set OK once, at the end. One edge case is bnSetPassword. I still need to check where its handler should set OK, since losing the property otherwise means it never closes. Tests should drive a refused duplicate name and check that the form is still visible afterwards. They should then enter a corrected name, click OK again, and assert that exactly one dialog appeared and that the corrected value was saved.